At login, a player who has progress only in the old cloud save can come up with empty or default progress. If the saved game exists, or was just copied from the cloud, but loading it fails or returns nothing, the cloud data is ignored and the title finishes login without it. Whenever no usable saved game data comes back, the login should fall back to the cloud save. Otherwise an upgrade or a flaky load leaves players seeing their progress apparently wiped. The header comment describing the login stages should say this too.

Right now the LOAD_SG_DATA decision depends on the `hasSavedGame` field. It is set in the saved-games list callback: true if the list call succeeded and a save titled `SAVE_NAME` exists. When the copy from cloud runs, the copy's result callback overwrites it with that result's `isSuccess`. `LoadSavedGame` then has three paths. A pending save is written and login finishes. With `hasSavedGame` true, it asks `LoadSpanshotByName`. Otherwise it parses `cloudData` directly and finishes. The snapshot result handler parses the snapshot only when it succeeded with non-empty `stringData`, and then calls `FinishLogin` either way. So once we commit to loading the snapshot, a failed load or an empty snapshot drops the cloud data entirely. That is the gap: the player has a cloud save, but we finish login with nothing.

I could add a cloud fallback to the snapshot handler and keep the flag. But then the "no saved game" choice lives in two places that can disagree, and the field's value depends on which callback wrote it last. It is simpler to always load the snapshot when there is no pending save, and make the snapshot result handler the one place that decides. If the result succeeded with non-empty data, that data wins. Otherwise, if `cloudData` is non-null, we parse it. Then we finish. This covers no saved game yet, a failed copy, a failed load, and an empty snapshot, all the same way. `hasSavedGame` then only matters inside the list callback, where it picks whether to copy, so it becomes a local there. The copy callback no longer needs to record anything and just moves on to `LoadSavedGame`.

One thing I still need to check is how `LoadSpanshotByName` behaves when the named save doesn't exist. The new flow relies on its result callback firing at all, whether it reports failure or returns an empty snapshot; either lands in the fallback. If it never calls back, login would stall in LOAD_SG_DATA, so that needs a look. The pending-save path stays as it is: a save made while signed out is written and login finishes without loading. The header comment should mention the cloud fallback.

A test should cover several cases. A successful non-empty snapshot is used even when `cloudData` is present. A failed snapshot load with `cloudData` parses the cloud data. An empty snapshot with `cloudData` also parses the cloud data. A failed load with no cloud data finishes login without parsing anything. A pending save still bypasses loading.